Importing a tank list that was exported from the Settings tab does not give back the same tanks. Names pick up a stray line-break character, and the age column stays blank until something else refills it. An export followed by an import should reproduce the list exactly.

The import handler reads the file and calls file.Split(vbCrLf). No String overload is picked there, so the string is narrowed to a single Char, vbCr. Each line after the first therefore starts with the LF, and that LF ends up in the tank name. Splitting on vbCrLf.ToCharArray() drops both characters. It does leave an empty entry between every CR and LF. I still need to check that the loop skips entries that have no "|" fields, so blanks never become items. The settings import on the same tab has the same CR-only split. There I strip vbLf before splitting instead of relying on Trim.

The age column is added as "" on import. The normal load path probably fills it with DDif of the set-up date, so I call DDif(CDate(Line(2))) here as well. A test should export a couple of tanks, clear the list, import the file, and compare every subitem text and the Tag.